Several local variable names in the Arjang boss AI are misleading or misspelled. The loop that attaches armor parts to bones stores each instance in a variable called `wpn`, as if it were a weapon. The damage-threshold array that triggers enemy spawns is called `leveltrleshold`, a typo. Please rename these so the code says what it does. Behavior must not change. Similar cleanups are happening in other scripts.

In Arjang's setup loop, for i from 1 up to but not including 5, I instantiate `ArmorPartPrefabs[i]`, find the bone named `ArmorBoneNames[i]`, copy its position along with the boss's rotation and scale, and parent the instance to that bone. The variable holding the instance is `wpn`, which reads like a weapon and is probably left over from copying weapon-attachment code. I'll call it `armor`. Further down, the damage handler compares the current and last damage ratios against the array {0.2, 0.3, 0.5, 0.7, 0.9}. When a threshold has just been crossed downward, it spawns `enemycount[i]` enemies and breaks. That array is named `leveltrleshold`, which is just a misspelling, so `thresholds` fits better.

Both names are locals, so nothing outside their methods can depend on them, and I only need to update every use inside the same scope. I'm not changing the values, the `<=`/`>` comparisons, the `break`, or the order of the transform assignments. That keeps the spawn timing and armor placement exactly as they are. I'm also leaving `enemycount` alone to keep the scope small. This is a pure rename, so a test would only need to confirm the same spawns happen at the same damage ratios and the armor still lands on the right bones.